The two parameter-walking methods on CCobScanner name their handle argument inconsistently. FirstParam calls it `@params`, which needs the verbatim-identifier escape because `params` is a keyword. NextParam calls the same handle `nextParam`, which reads like the next parameter rather than the iteration state. Callers and readers see two names for one concept. I want both methods to use one plain, unescaped name for the handle, with behaviour unchanged.

FirstParam takes a `ref CCobScanner._PARM_HANDLE` named `@params`. It clears `m_bParamReady`, calls FindNextParam, and zeroes `prev_dictId`. NextParam takes the same struct by ref but names it `nextParam`. It shifts `dict_id` into `prev_dictId` and `next_dictId` into `dict_id`, then calls LookupParameter. It searches again with FindNextParam and zeroes `next_dictId` when nothing follows. Both methods work on the same handle, but the names differ. One needs the `@` escape, and the other suggests the argument is the next item rather than the cursor.

I'll rename the handle to `parms` in both methods. It avoids the keyword, needs no escape, and says what the value is. `handle` was another option, but `parms` keeps the tie to the existing `_PARM_HANDLE` and `_PARM_DATA` naming. It only touches signatures and bodies, with no behavioural edits. The field accesses stay the same: `prev_dictId`, `dict_id` and `next_dictId`. So do the calls into FindNextParam, LookupParameter and IsReturningParam, and the `m_bParamReady` gating.

Parameter names are part of the C# surface, so any caller using named arguments (`@params:` or `nextParam:`) will stop compiling. I still need to search the project for those. Positional callers are unaffected. Existing tests for the parameter walk should still pass. A test worth keeping pins down three things: FirstParam leaves `prev_dictId` at zero, NextParam returns false on a second call without a successful search, and only the last item can be marked returning.